Restarting the app service (Mirivex CostsService) through the service control layer has no test proving it really replaces the running server: that the old process stops, a new one starts, and the service reports Running afterwards. A restart that only starts, or leaves the old server alive, would go unnoticed. I want a test that pins this behaviour down. The service manager config is picked from an environment variable that is shared by the whole test process, so tests that set it must not run alongside each other and trample one another's configuration.

The existing ServerControlCenterTests work against WindowsServiceControlService. They check that MirivexMySQL is Running and that StartService on it returns true. Nothing exercises RestartService for MirivexCostsServer. As the test will rely on it, the control service probably finds its config through SERVICE_MANAGER_CONFIG, a file with one section per service name and shell commands for start, stop and status. That gives me a way to make the app service a real, observable process without a real server.

I'll write a temporary services.cfg in a fresh temp folder. Its start command launches a detached `sleep 301` and writes its pid to server.pid. Its stop command kills that pid and removes the file. Its status command checks that the pid's command line still contains `sleep 301`, so a reused pid can't pass for a running server. The relative pid path assumes the commands run in the config's folder, which I should confirm in the control service. The test asserts Stopped first, then starts and records the pid, then restarts. After that it asserts the pid changed, that the old pid's /proc cmdline no longer holds "sleep" (empty if the process is gone, and no match if the pid now belongs to something else), and that the state is Running.

SERVICE_MANAGER_CONFIG is one per process, and xUnit runs test classes in parallel. So I'll put the class in a named collection, "service manager", which serialises it against anything else in that collection. Other test classes that set this variable would need the same collection, and that still needs a look. A per-instance config would be cleaner, but it means changing the control service, and this is only a test.

Cleanup matters, because a leftover `sleep 301` or a stale variable would leak into later tests. The finally block stops the service through WinServiceUtils.StopService("Mirivex CostsService"), clears the variable and deletes the folder recursively. The test depends on nohup, ps and /proc, so it only makes sense on Linux, which fits how these service tests already run.